When importing online orders, three things go wrong. First, an order that arrives with no details gets the previous order's items saved again under its own OrderID. Second, a non-new order that has no firstDelivery throws when its memo is built, so that order is not processed. Third, when several items are saved for an order, a failure on any item except the last goes unnoticed. Each order should save only its own items, or none at all. A missing delivery record should just leave out the delivery instruction. Any failed item save should be reported.

Right now invoiceItemList_OnlineOrder is cleared only inside the `order.details != null` branch. An order without details therefore reaches the save step with the list still holding whatever the last order put in it, and those items get written under the new OrderID. In the non-new path, Memos is built from `order.firstDelivery.delivery_instruction`, so a null firstDelivery throws. In the item-save loop, `ret2` is assigned from `saveInvoiceItemsToDB(0)` on every pass, so only the last item's result reaches the check after the loop.

For the list, I'll move the `Clear()` to before the details check, so every order starts from an empty list. An order with no details then saves nothing, which is correct. For Memos, a null-conditional on firstDelivery is enough. The cast gives a null string, and concatenation treats that as empty, so the memo becomes ";;;" followed by the instructions. I'm leaving the DELIVERY/other routing alone. For the save result, I could stop at the first failure, but that would leave the order half-written and also skip the `NewOrEdit = 1` step for the remaining items. Instead I'll keep saving every item and record only the first non-success result: `ret2` is overwritten only while it still equals "0". This relies on `ret2` being "0" before the loop and on "0" meaning success. I still need to check both where `ret2` is initialised and what the later check compares against.

Tests should cover three cases. An order with null details that follows an order with items should save no items. A non-new order with no firstDelivery should get a memo of ";;;" plus its instructions and no exception. When the first of several item saves fails and later ones succeed, that failure code should reach the check.